Connecting to PostgreSQL fails or behaves oddly when the user name or password contains characters that are special in a connection string, such as a semicolon, equals sign or quote. Credentials like that should work as typed, and a missing password should still leave no Password entry.

GetConnectionString formats the user name straight into the Username slot of _connectionString and, when a password exists, puts "Password={password};" into slot {2}. Neither value is quoted or escaped, so a semicolon or equals sign in a password cuts the key/value list apart or adds stray keys, and a quote can break parsing. The fixed parts (host, database, pooling and the other options) are ours and can stay as formatted text.

Rather than writing an escaping helper by hand, I fill only the fixed parts of the template, leave {1} and {2} empty, and parse the result with NpgsqlConnectionStringBuilder. Then I set Username, and Password only if it is not null or empty, and return builder.ToString(), which quotes the values as needed. Whether the builder accepts an empty "Username=" in the template still needs a check. The doc comment on _connectionString has to describe the new meaning of {1} and {2}. A test should round-trip a password with ';', '=' and quotes through the builder and confirm that no Password key appears when the password is empty.